The engine player and the scene tests jump straight into "Game" with a play mode picked up front, so endless mode plays even when the player has not bought it, and the menu's own route into a game is never exercised. Starting should go the way a player does: through "MainMenu", honouring the purchase, and falling back to Classic with a console note when endless is locked. Separately, the Continue prompt and the level-up panel stay invisible when they open, and the prompt's title shows at full opacity before its fade-in. All of these should look and behave as they do in the game.

Today Register takes a GamePlayMode and wraps it into the "Game" registration, and Persistent stamps that mode onto the freshly made GameManager. MainMenu calls Persistent with Classic. So the mode is fixed when scenes are registered, before any settings exist, and nothing consults whether endless mode has been bought. The Program entry point and the tests both register with a mode and then load "Game" directly, skipping the menu entirely.

The cause is that the mode is a build-time parameter of the scene instead of state on the GameManager that the menu sets. The code already suggests the fix: GameManager has a public gameMode, and the persistent objects are made by whichever scene loads first. So I drop the parameter from Register, Persistent and Game, and add a single static Play(bool endless) that mirrors what the menu's play buttons do: load "MainMenu" so GameSettings and GameManager exist, check GameSettings.settings.endlessmode, write a line to the console and fall back to Classic if endless is asked for but locked, set GameManager.instance.gameMode, then load "Game". I could instead keep passing the mode and read settings inside Game, but then the menu path would still be untested and Game would quietly override what the caller asked for. Routing through the menu also means Persistent in "Game" must not reset gameMode; I need to confirm that Persistent's Make calls reuse the existing singletons rather than replacing the manager, otherwise the mode set in Play would be lost. That still needs a look.

The visibility problem comes from Hidden. Continue and Levelingup both get hidden groups, but their scripts animate their children (fade, slide) and never raise the group's alpha, so the panels open with nothing visible. For these two I keep whatever Hidden sets for interactivity but put alpha back to 1, with a comment saying why. That relies on Hidden returning the CanvasGroup; I should check its signature and change it to return the group if it does not already. For the prompt, its title and progress bar are faded in by the script, so they should start at alpha 0 instead of the default opaque white, otherwise they show before Init runs.

Other callers have to follow: Program.Main now calls Register() and Play with whether "endless" is among the args, and its summary should say it starts at "MainMenu" and plays endless only once bought. SceneTests' Start takes a bool and goes through Play. The Player's "tap" command should fail with a clear ArgumentException when there is no active Background, since after going to the menu there is no board to tap.

Edge cases: Play calling Load("MainMenu") a second time in one test must not duplicate persistent objects or lose settings changed in between, since a test unlocks endless and starts again. The console message must appear only when endless was requested and is locked, never for Classic.

Tests should pin down that locked endless logs the message and shows "10" laps, and that once unlocked it shows "∞" with laps past 99990; that the level-up group's alpha is 1 after Init; that the prompt title starts at alpha 0 and after Init its visible alpha, its own times the group's, reaches 1 within a couple of seconds; and that "tap" on the menu throws "no active Background".